The two statistics calls, application consumption over a date range and consumption by month, return their data for any session ID. Other statistics are meant for administrators only, so both calls should be limited to administrator sessions, like the rest of the admin-facing API.

Right now StatsAppsConsumption and StatsConsumptionsByMonth take a session_id but use it only in the verbose log line. They go straight to Context.Statistics.GetAppConsumptions or GetConsumptionsByMonth and return the result, whatever kind of session called them. The fix is to call the existing CheckSecurityIsAdmin(session_id, CrystalProducts.All) as the first statement in each method. I put it before the verbose log and the data fetch, so a session that is not admin does no work at all. I use the existing helper rather than writing a separate role check here. That keeps the refusal behaviour, probably an exception, the same as the other admin calls. I pass CrystalProducts.All because these figures are not tied to one product.

Other Stats* methods in this class still need a look to see whether any of them also skip the check. A test should pin down three things. A session that is not admin, for both methods, gets the same refusal as other admin-guarded calls. The statistics accessor is never called for that session. An admin session still gets the same consumption result as before.